Every engine test class begins with the same hand-copied reset sequence: reset the engine loop, rethrow its exceptions, turn analytics off, clear the current level and the loading-in-progress flag. Several classes also keep their own copy of a frame-stepping loop. These copies have already drifted in order and in which statics they clear, and the levels tests duplicate the stepping loop only to note the text shown on screen. The setup and the frame runner should live in one shared place, so a new leaked static is fixed once for every test.

In the levels tests, Start resets EngineLoop, sets RethrowExceptions, turns off MainDebug.AnalyticsActive, clears APPlaunchlevel.IsLoadingAlreadyInProgress, and a few lines later clears LevelSetup.CurrentLevelInfo. That is the same reset the apps, media, replay, level-flow and combat tests do, so I am moving it into a FreshScene helper on TestSetup and calling it from each of them. Because FreshScene also clears CurrentLevelInfo, the separate assignment here goes away. The other resets stay in Start: the save values, ForceFirstLaunch, and clearing LevelSetup.Levels.

Run is the harder part. Its loop steps at 1/60 s and, after every step, records the MainText when it changes and the Subtitle1 text when it changes. I want TestSetup.Run to own the stepping, and it is gaining an optional until condition for this. The hook is that condition. I fold the recording into a Note method that always returns false and pass Note() || until != null && until() as the predicate. Because Note always returns false, the short-circuit always evaluates the caller's until, so the stop behaviour is unchanged. There is one shift to accept. TestSetup.Run checks the condition before each step, while the old loop recorded after each step. That means Note now also runs once before the first step, and without more work the text left by the last step would be missed. A final Note() after Run returns covers that. The extra initial call is harmless, because an empty main text is skipped and a subtitle is only added when it differs from the last one noted. I chose this over a per-step callback parameter so the shared runner keeps a single simple signature.

A test should show that the shown and subtitles lists are the same as before, including the text produced by the final frame, and that an until condition still ends the run early.